The page tests can only see a response as decoded text. That is not enough for jobs that hand back a file rather than a page, where the exact bytes need checking. The tests also need a reliable way to find files kept in the repository, such as the sample data.

Right now `Send` calls `ReadAsStringAsync` and stores only `Html`. Any response that is not text, such as an exported file or a download, is decoded and possibly mangled, so a test cannot compare it byte for byte. I will read the content once as a byte array and keep it in `Body`. I will then build `Html` from it with UTF-8. Reading once avoids a second pass over the content. The cost is that the response's declared charset is no longer honoured. That is probably fine if the pages are served as UTF-8, but I should confirm it. The success assertion still reports `Html`, so failure messages stay readable.

For repository files I add a static `Root` that goes four levels up from `AppContext.BaseDirectory`. With the usual bin/configuration/framework output layout, that probably lands on the folder above the test project, where db/sample.sql would sit. A different output path would break it. A test should check that a download's bytes come through intact and that page assertions on `Html` still pass.